In the Skin style, the week view's divider between its two columns does not take the skin's cell border colour; it is drawn in the plain cell border colour instead. The divider should follow the active painter's border colour so skinned week views look consistent.

Right now DrawBorders builds its brush directly from info.BorderColor. So the virtual GetBorderBrush hook never affects the left strip on non-first columns or the bottom strip. A painter that overrides GetBorderBrush, as the skin painter probably does, has no effect on the divider. The base GetBorderBrush also returns info.BackAppearance.GetBorderBrush rather than BorderColor, so simply routing DrawBorders through it would change what default painters draw.

I'll make DrawBorders get its brush from GetBorderBrush, and change the base GetBorderBrush to return a solid brush of info.BorderColor. That keeps non-overriding painters drawing exactly what they do today, and lets overrides take effect. Any other caller of GetBorderBrush still needs a look, because its base result moves from the appearance border brush to BorderColor. The test should render the Skin week view and check the pixel at the left edge, mid-height, of the rightmost week-day cell against the skin's border colour, 213, 225, 241.